When I tick an unloading town on a manifest that has not been sent yet, open "Documentos", type a 44-character CT-e key and confirm, no document gets kept for that town. The key should be saved against the selected town so the manifest can carry its fiscal documents.

Statement 7, cursor C7, is declared with an empty parameter array (prmC7), and the parameter-setting switch has no case 7. Its neighbour W016810 already takes one Char(20) parameter, and case 8 binds a single string. C7 probably filters by the town or UF code held in AV11dufcod. With no parameter declared and nothing bound, the query runs without the town value. So the documents screen most likely never finds or keys the right town, and the typed key is not stored.

I'll declare "@AV11dufcod" as Char, 20 on prmC7. I'll also add a case 7 that binds parms[0] as a string, the same way case 8 does. I'm fixing the binding rather than inlining the value into the SQL, which keeps the statement parameterised like the others. Whatever opens C7 probably also has to pass the code in parms, and that still needs a look. A test should drive manifest 6206 end to end and confirm that MDFeIDF holds the town code with the CT-e key, and that no messages appear.